The results-processing screen has no view-model state for whether the summary view is showing, so the UI cannot switch it on or off. Also, the selected invalid entry and its image are typed as never null, although nothing may be selected.

The view model keeps `_selectedInvalidEntry` and `_selectedImageSource` as non-nullable `ObservableProperty` fields with no initializer. They start out null and stay null until the user picks an invalid entry. The types should say so: `ProcessedResult?` and `ImageSource?`. Then the generated properties are honest, and the compiler points at any caller that dereferences them without a check. Every consumer, such as the image pane binding and correction commands, probably needs a look to make sure it tolerates null.

For the summary view I want a plain `[ObservableProperty]` bool next to the other summary fields (`SummaryTotalProcessed` and so on). That follows how the class already exposes state, instead of deriving visibility in a converter from unrelated fields. It defaults to false, so the summary starts hidden.

I am also trimming comparison-related properties out of another part of this partial class. I still need to confirm that the bindings for those properties resolve after the move.

A test should pin down three things:
- the new flag starts false;
- setting the flag raises `PropertyChanged`;
- clearing the selected entry to null does not throw.